This class still holds raw unsafe pointers to the engine document and date/time object, and it offers no way to get a chosen date or time rendered in one of the engine's formats. Callers need that for previews. They also need a clean way to release the object that can be called twice without harm.

Right now the class keeps `lbx` and `p` as `lbxcore.ILbx*` and `lbxcore.IDateTimeObj*`. The date/time wrapper elsewhere is moving its `datetime` field from a pointer to a plain `lbxcore.IDateTimeObj` reference, so these two fields should become managed references too. Releasing the object then only means setting both fields to null. Doing that in `DestroyMyObject` keeps a second call harmless. Any remaining code in this class that reads these fields through pointer syntax or inside unsafe blocks still needs a look.

For formatting I'll go through `liblbx.DateTimeFormats.Format`, passing true for a date and false for a time, the same way the wrapper's `GetDateString` and `GetTimeString` do, so both give identical output. One edge case: `new DateTime(year, month, day)` throws on an invalid date, unlike the clamping in `SetDateTimeProperty`. Another: for a time I add the hours and minutes to `DateTime.Today`, so out-of-range values roll over rather than fail. Tests should check that a known date and a known time format match the wrapper's output in every format, and that calling `DestroyMyObject` twice does not throw.